The wizard in the batch processor UI shows Finish only on the last step and Cancel only on the first. Some item types should let the user finish early from any step, or cancel from a middle step, without clicking through every panel or stepping back to the start. Item designers need a way to ask for Finish and/or Cancel on every step. Today's behaviour stays the default.

Right now the command list is built from two if/else pairs. On the last step the code adds Finish, and on every other step it adds Next. On the first step it adds Cancel, and on every other step it adds Back. Finish and Next never appear together, and neither do Cancel and Back. That is what keeps wizardPanels[CurrentPropertyIndex + 1] and [CurrentPropertyIndex - 1] in range. I want the item designer to be able to opt in to Finish and Cancel everywhere, so I am adding two virtual properties on the designer base class, AlwaysShowFinishInWizard and AlwaysShowCancelInWizard. Both default to false, so existing designers behave exactly as before.

I can't just widen the Finish condition and keep the else, because that would hide Next whenever the flag is on. Instead I'm splitting each else into its own independent check. Next is added when the index is not the last, and Back is added when it is not the first. The index guards therefore stay as they are. In a single-panel wizard, Finish and Cancel still show and nothing indexes outside the list. Another file builds the command list the same way and needs the identical edit. Its comment about Finish replacing Next will then be stale and probably needs rewording. A test should check that a middle step with both flags on lists Finish, Next, Cancel and Back, and that with the flags off the output is unchanged.